When unused contexts are pruned from an XBRL instance, any context that shares an Id with a context still in use gets removed as well. Facts tied to that Id are treated as orphaned too. Duplicate Ids do occur, and pruning them this way silently drops live contexts and their values from the converted output. Only the contexts actually selected for removal should go, along with the values that depend solely on them.

Right now every context in `contextsToRemove` has its Id written into `contextsToRemoveWithId` with the value `true`. After that, everything is keyed by Id. The fact-values loop gathers any `ValueClass` whose context Id is in the dictionary into `valuesWithContext`, and the backwards loop over `package.XBRLInstance.Contexts` removes any context whose Id is in the dictionary. So if an unused context and a context in `usedContexts` share an Id, the used one is deleted too, and its values are collected as if they belonged to a removed context. The `bool` in the dictionary is written but never read. I can use it to record whether the Id is free to drop, meaning no entry in `usedContexts` has that Id.

There are two fixes, and they behave differently. For the values, I only collect a `ValueClass` when the Id's flag is true. Cached cell values are matched by Id, so a shared Id cannot tell me which context a value belongs to, and it is safer to leave those values alone. For the contexts themselves, I can match by object: the backwards loop removes an entry only if `contextsToRemove.Contains(ourCont)`. Dropping the unused duplicate is fine, while the used one with the same Id stays. I should check that `Contains` compares by reference, or by something stricter than Id. If `Contains` only compares Ids, this does nothing. A test should build two contexts with the same Id, one used and one unused. It should then assert that only the unused one is removed and that the used one's facts survive.